When the import builds a line–table–journey record and no planned line has an identifier matching the entry's index (with "$" turned into " - "), the whole import fails with an out-of-range error. The import should carry on instead of crashing on an unmatched line.

Right now Codigo_Linha comes from indexing planejamento.Linhas with the result of FindIndex, matching Identificador against entidade.Indice with "$" replaced by " - ". FindIndex returns -1 when nothing matches, and indexing the list with -1 throws an ArgumentOutOfRangeException. That aborts the loop that builds LinhasTabelasJornadas. This probably happens with data where the index format or spacing doesn't line up with the stored identifier.

I'll swap the index lookup for a Where/Select/FirstOrDefault over Codigo. A missing match then yields the default for Codigo's type instead of an exception. I could add an explicit FindIndex check, but the LINQ form is shorter and still keeps the first-match behaviour. The catch is that a default code gets saved silently, so whoever consumes these records may need a look to see how they handle it. A test should cover an entity whose Indice matches no line and show that no exception is thrown and Codigo_Linha is the default. It should also show that a matching Indice still returns that line's Codigo.